The swim race no longer builds against the current game mode and input definitions. Its tutorial screen still checks for a dedicated tutorial mode and listens for a generic first action button. The game now has Adventure and Scoring modes, and each mini-game has its own navigation actions. Players in adventure mode should see the swim tutorial once. It should be marked as seen once they dismiss it, and skipped on later visits. The swim game's own confirm action should dismiss the screen, just as a tap does. Until this is fixed, the swim race cannot be played.

In OnGUI the swim race shows a tutorial screen before play starts. First it asks GameData for the game mode. If the mode is GameMode.TUTORIAL and NeedShowTuto(6) is false, it skips the screen and starts play on that frame. Otherwise it draws TutorialScreen, or the TV variant with TutorialScreenTVButton1. It starts the game on a tap on the texture, or when hasBeenPress reports inputManager.inputCode.IC_ACTION_1, or when FirstTry is already false. Starting plays SoundValid, calls StartGame and clears FirstTry. In TUTORIAL mode it also calls StopShowTuto(6).

The mode names have moved on elsewhere. Other screens now compare against GameMode.Scoring where they used Classic. The one-time tutorial flow belongs to the adventure, which GameData exposes through SetAdventureMode. So the TUTORIAL checks here probably no longer compile. Even if that name survived, it would point at a flow the player no longer enters. Input is also moving away from the shared inputManager.inputCode values toward per-game action sets. For swimming the confirm action is NavigActionSwim.Valid, and it goes through the same cast to uint that hasBeenPress takes.

I could add a separate tutorial flag to GameData. But the existing NeedShowTuto and StopShowTuto pair already gives once-only behaviour, so the smaller fix is to swap the mode to Adventure at all three checks. The skip test and both branches that record the tutorial as seen all need it, and they must agree. Otherwise the screen could be skipped without ever being recorded, or recorded in a mode that never reads it. The input check changes to NavigActionSwim.Valid in both the standard and the TV branch. I still need to confirm that the value of Valid matches what the input manager reports for the confirm key. A plain cast will compile even if the numbers disagree.

The FirstTry rule stays as it is. In Scoring mode the screen waits for input only on the first try, and it never calls StopShowTuto. The repeated GameObject.Find calls are clumsy, but I'll leave them for now. Tests should pin down four things. In adventure mode with tutorial 6 still pending, the screen waits for a tap or the swim confirm action, then starts and marks tutorial 6 seen. In adventure mode with tutorial 6 already seen, play starts with no screen. In scoring mode the tutorial flag never changes. A second try skips the screen in either mode.